The test J26_OnlyARunningTalkIsEvaluated depends on the seeded talk "Panel: financiamiento para PyMEs" to show a talk on the Evaluar menu that is not running. Whether it counts as not running depends on the time of day the suite runs, so the test passes or fails with the clock. It should check a talk that is sure not to be running at any hour, and leave the server data as it found it.

Right now the test opens the event as Carla, goes to "Evaluar", and asserts the screen shows the seeded panel's row up to its "horario:" label. It also asserts "Clausura" is absent, then taps the panel row and expects EvaluationsActivity, where only RunningTalk can be evaluated. The weak spot is that the panel's schedule is fixed seed data, while "running" is judged against the real clock. Depending on when the suite runs, the panel may be running or not, and the test's premise fails. I would rather not edit the shared seed, since other tests probably rely on it. Instead I upsert a talk of my own, id "90" and titled "Mesa de casos de éxito", dated today. It is placed at 18:00 when the current hour is before 12, or at 06:00 otherwise, and lasts one hour. That way it is not running at any point during the run unless the run itself spans many hours.

Timestamps go to the server in invariant "yyyy-MM-dd HH:mm:ss". The expected row now carries the full "horario: HH:mm - HH:mm" range, which pins down that the list renders start and end times, along with the empty titulo and speakers fields. The tap targets the new row. In finally, I delete conference 90 before logging out so later tests see the original data. This needs the System and System.Globalization usings.